In the successful end-of-job screen, the label holding the success text is called `title`. It is not the screen's title, since "Job well done!" is passed to the frame separately. The name misleads anyone reading or changing this canvas. The variable should be named for what it actually holds, a block of job details, with the screen looking and behaving exactly the same.

In the success branch I build a `MapLabel` sized 500 by 800 at point 750,80, containing `StringConstants.JobDoneSuccess` in `Buxton20_Italic`. I then pass it to `BaseCanvas.BaseFrame` in the element array alongside `lootFrame` and `lootValue`. The actual heading, "Job well done!", is a separate argument to `BaseFrame`. So calling this label `title` suggests it is the heading when it is really a large body of descriptive text.

I'll rename it `lblDetails`, which follows a label-prefix style and says what it holds. This is purely local: the declaration and its one use in the `MapElement` array are the only references in this block, and both change together. Nothing else moves. The size, position, font, text and element order all stay as they are, so rendering is unchanged. A test, if any, would only need to confirm that the success canvas still holds the same three elements in the same order.